Several things in the main menu misbehave. A new player who never saved a name should be asked for a nickname, but the nickname panel is already closed by the time the menu finishes starting. Cars built through the `MyCar` constructor never get their name. Power, nitro and brake upgrades can push a stat past its maximum when it is not on a 5-point step. The buy prompts for cars and maps show the price as a negative amount. The menu should greet new players with the nickname prompt, keep upgrades within their limits, and show prices as positive amounts.

In `Start`, the username is read from PlayerPrefs with "user" as the default. If it is still "user", `ChangeMyName` opens the nickname panel. The comment next to that call says plainly that `SwitchStatus(1)` runs a few lines later and hides the panel again. So the prompt meant for first-time players is closed before anyone can see it. The fix is to do the check after `SwitchStatus(1)`. Calling `ChangeMyName` after the panels are set leaves the nickname panel open on top of the main panel, and the greeting text stays "Hello user" until a name is chosen. I am not going to change `SwitchStatus` itself to skip the nickname panel, because other callers probably rely on it to reset every panel.

The `MyCar` constructor takes `nam` along with power, nitro and brake, but it never stores the name. Every car built this way has an empty name. That name probably feeds the garage's name text. Assigning `name = nam` at the top of the constructor is the whole fix.

In `UpgradeCar`, cases 1, 2 and 3 each take 3000 and add 5. The guard is `stat < max`, and the comment admits the flaw: a stat that is not on a 5-point step can go past the max by up to 4. The correct condition is `stat + 5 <= max`, so an upgrade happens only if the result stays within the limit. I am changing all three cases the same way and updating the comment. With the new condition, a stat already at its max is refused as before. A stat within 4 of the max is now refused too, instead of overshooting. The refusal falls through to whatever the existing else/break path does, and I will leave that alone. Money is only taken inside the guarded branch, so a refused upgrade does not charge the player.

For purchases, prices are stored as negatives so that `PopUpAnswer` can pass `iambuyingForThisPrice` straight to `UpdateMoney` as a deduction. `BuyCar` and `BuyMap` format that same negative value with "C0" for the prompt, so the player sees a negative price. I do not want to flip the stored sign, because that would break the deduction in `PopUpAnswer`. Instead I will format the value multiplied by -1 in both prompt strings. `iambuyingForThisPrice` stays negative, and I will reword the comment to say the prompt shows the price as positive.

Nothing else in the file should need to change for these four fixes. `PopUpAnswer` and `UpdateMoney` keep the same signs. The new test harness builds the scene in code and drives it by commands. It needs the culture pinned to en-US so that "C0" formatting is predictable, and it already does that.

The tests should cover each fix. A new player with no saved username ends `Start` with the nickname panel active, the "Choose a nickname" prompt and "Hello user". A saved name such as "Ann" leaves the panel closed. An upgrade that would end just above the max leaves the stat and the money unchanged, while one that lands exactly on the max goes through. The car and map buy prompts show amounts like "$15,000" with no minus sign, and confirming the purchase still deducts the money. A car's name should also match what was passed to its constructor.